The simulated device starts with no apps installed, not even the game being played. A real device always has its own game installed, so tests have to install it by hand first. The game's own package should count as installed from the start. Separately, tests should be able to launch with the network already off.

Right now Engine.Start only takes the data folder and the assembly. The device's installed list therefore begins empty, and the "every game installed" promotion test has to run `install com.jaltedex.knockdownbottles` itself before the more-games panel shows "No more games". That step only exists because the simulation differs from a real phone. I'll put the package id in one place in Scenes and use it for both CustomMoreGames.gameIdentifier and a new Engine.Start argument, so the two can't drift apart. Then the test can drop the self-install and list only the other three games.

Program also gets a `--network` start argument, parsed by the same on/off helper as the `network` command. This lets the launch-ad test start offline through Play.Run instead of resetting GameStartup and calling Engine.Load and Engine.Show directly. The promotion test should still find NoMoreGames and no MoreGame(Clone) entries.